The launcher code carries unexplained literals and vague names. Product kinds appear as bare 0, 1 and 2 in token checks, logins, downloads and session selection. Login error code 8 is compared directly. The main window's WndProc defines its own WM_COPYDATA value and matches the text "OpenMainFrame" inline. The balloon-click handler is still called btn1_Click, and a variable called message actually holds the server version. I want these replaced with named, shared definitions and meaningful names, with no change in behaviour, so the code is easier to read and harder to get wrong.

Today the main form passes 0 and 2 straight into checkTokenParam. Other files compare or return ProductKbn as 0, 1 and 2, and they pick the ESCON login session when the value is 2. Elsewhere the code already writes (int)CmCast.PRODUCT_KBN.PRODUCT_KBN_LS_INT for the same purpose. So there is already a named enum, but it is used unevenly, and a reader has to guess what a bare 2 means. The mapping method in another file returns 0, 1 or 2 depending on which version list holds the product code. That fixes the order: PRODUCT_KBN_LS_INT is 0, PRODUCT_KBN_LS is 1 and PRODUCT_KBN_ESCON is 2. Every literal I replace has to match that order, or the wrong session or endpoint gets used.

I am choosing the existing enum, not a new set of integer constants. The codebase already casts CmCast.PRODUCT_KBN in places, so one vocabulary is better than two. Login result code 8 gets the same treatment. I will give it a named member, E_ERR_KBN_OUT_OF_SERIAL, in CmCast.E_ERR_KBN and cast it in both comparisons in the login form. I need to check whether that enum already exists and whether its value is 8. If I add it, I must pin it to 8 explicitly and not rely on the enum's ordering.

In WndProc there is a local const of 0x4A for WM_COPYDATA and an inline "OpenMainFrame" string. The sending side, probably another process or a second instance of the launcher, must send exactly that text. So the string belongs next to COPYDATASTRUCT in win32api, as a constant like OPEN_MSG, with WM_COPYDATA beside it. Then the sender and receiver can share one definition. I still need to find the sending code and switch it to the same constant. Otherwise the point of sharing it is lost, and a typo could later break the window-raising path without anyone noticing. Messages with other text must still fall through to base.WndProc as they do now.

The renames are local. btn1_Click is really the BalloonTipClicked handler, so I will rename it notifyIcon1_BalloonTipClicked. I will also update the subscription in the update-check method and the comment that names the handler. I should search the designer file for any wiring that still refers to btn1_Click, because a stale reference would stop the build. The out parameter of checkMenuLaucherUpdate holds the server version, and it is put in front of the balloon text. Naming it svrVer makes those three concatenations read correctly. The session variables called ils and itkl become session. GetExecutingPath can return the directory expression directly, without going through a local that shadows the Path type name.

Other files get the same substitutions: the ticket checks that pick between the LICENSE and AUTH token calls, the dologin parameters, and the downloader's session choice. I must keep each condition's shape. For example, "not ESCON" has to stay "not ESCON", and must not turn into "equals LS_INT", because that would send kind 1 to the wrong session. Likewise the AND and OR combinations around the token calls stay as they are.

Since nothing should change at runtime, tests should check the constants themselves. PRODUCT_KBN should cast to 0, 1 and 2 in the order above. E_ERR_KBN_OUT_OF_SERIAL should be 8, WM_COPYDATA should be 0x4A, and the open-message constant should equal "OpenMainFrame". A WndProc-level test could also send a WM_COPYDATA carrying that constant and confirm that OpenMainFrame runs.